The quiz scripts carry some small warts that make them harder to read and that trip up code analysis. There are alias imports for Unity's random and JSON utilities. A tween result is stored in a variable that nothing reads. String formatting calls and interpolated strings are used on plain text that has no placeholders. I'd like this cleaned up so the code reads plainly and the analyzers stay quiet. Nothing a player sees should change: the label shuffle, the camera zoom animation, the "Start!" countdown text and the "0:00.0" timeout display must all behave exactly as they do now.

Right now BodyQuiz imports UnityEngine.Random under the alias RandomGG and UnityEngine.JsonUtility under its own name. It seeds with RandomGG.InitState from Time.time in milliseconds and then draws indices with RandomGG.Range to build randomizedLabels. The zoom tween is assigned to a local Tween t2 that is never used afterwards. The countdown sets searchTimeLabel.text through string.Format("Start!") with no arguments. In QuizClock, the timeout branch assigns an interpolated string, $"0:00.0", that has no holes. All of this is noise and not a bug.

I'll drop both aliases and call Random.InitState and Random.Range directly. The main risk is name resolution. If the file also imports System, a bare Random would be ambiguous with System.Random and the file would fail to compile. Before I settle on the bare name, I need to check the full import list. I also need to confirm that nothing in the file still refers to JsonUtility through the alias. It is probably unused, but that needs a look. For the tween, I'll keep the DOTween.To call and its OnUpdate callback and only stop storing the result. That way the animation to 19 over one second still writes back to LeanCameraZoom.Zoom. Both string changes become plain literals with identical text.

Behavior should stay the same. Any check should confirm three things. First, the file compiles without ambiguity. Second, the labels are still shuffled with the same seeding. Third, "Start!" and "0:00.0" still appear at the same moments, with ShowFailed still called on timeout.